Saving a rich-text document back to its file deletes the existing file before writing the new contents. If the save fails, the user's file is gone. A failed save should leave the original file untouched, so that content is never lost.

Right now the method loads the document with RichTextDocument.CreateFromFile and strips empty bookmarks. It then deletes sFileName if it exists, sleeps 10 ms, and calls docNew.Save on the same path. It ignores the ResultCode from Save. The comment claims nothing is lost because the file is already in memory, unless the save fails. That is only true while the process keeps running: a failed Save leaves no file on disk at all. I will save to sFileName plus ".tmp" first and check the ResultCode. If it is anything other than Success, I return without touching the original. Only after a successful save do I delete the original and File.Move the temporary file into place.

I am keeping the delete-then-move order with the existing sleep, not File.Replace, so the structure stays close to what is there. One edge case remains: a failed save may leave a stray .tmp file. If a stale .tmp already exists, Save is probably expected to overwrite it, but that needs a look. The same save routine in the other editor class needs the identical change. A test should force Save to fail and assert the original file is unchanged. It should also check that a successful save leaves no .tmp behind.